The concatenation reference number that `SmsDeliver` reads from the user data header is built in a roundabout way. Its comments claim multi-byte behaviour it does not have, and its result depends on the machine's byte order. It should give the first byte of element 0 directly, on any platform.

When header element 0 is present, the current code slices at most one byte into a new array. It reverses that array, which does nothing for a single byte, and copies it into a four-byte buffer. It then calls `BitConverter.ToUInt32`. On a little-endian machine this returns `data[0]`, and an empty element returns 0. On a big-endian machine it would return `data[0]` shifted into the top byte. The comments are also misleading. One talks about up to three big-endian bytes and claims {0x01, 0x02} gives 0x0102, but only one byte is ever copied, so that input actually gives 1.

I'll replace all of that with a direct read: `data[0]` when the element has any bytes, otherwise 0u. The result stays a `uint`, which matches the 0u literal. This keeps the little-endian results exactly as they are and removes the platform dependency and the wrong comments. The path where element 0 is absent still returns null. Tests should pin {0x01, 0x02} to 1, a single 0xFF to 255, an empty element to 0, and a missing element to null.